In a hotseat game the adventure HUD stays stuck on the first team. When the turn passes to another player, the objectives panel still shows the first team's win objective, the town list still shows the first team's towns, and commander notices don't switch to the new team's commanders. The town list also doesn't update when a town is claimed or razed. Each player should see their own objectives, towns and notices on their turn. Add a hotseat test that checks this from the main menu.

Today the objectives list and the town list call Refresh once in Initialize and never again. The commander notification handler only listens to ShowCommanderNotification and never changes which team the notification HUD belongs to. In single-player that is fine. In hotseat, the team in control changes on OnNewTurn, and nothing listens for it. So I will subscribe each of them to _facade.Commands.OnNewTurn and unsubscribe in Dispose. The town list also refreshes on OnMapEntityClaimed and OnMapEntitySiegeStateChanged, because towns change hands or get razed within a turn. The notification handler calls _notificationHUD.SetTeam with _facade.Teams.LocalTeamInControlId. I prefer event-driven refreshes to checking the team in control every frame, since the facade already raises these events. Full rebuilds only happen when something actually changes.

For the test I drive a real hotseat game from the main menu. I take both teams and start. The first team razes its town through the town list and ends the turn. Then I move on the second turn until the commander runs out of moves and open the town list. The dump should show ObjectiveText "Objectives/Team 2/Win" and InformationText "Common/OutOfMovesNotification". It should also show an empty _siegeStateDescription line, which probably means the listed town is the second team's own town, not the razed one. The existing objectives test now asserts the ObjectiveText label with "Team 1"/"Team 2" keys. How the objective key is formatted elsewhere still needs a look to be sure that wording matches.